The weapon showroom in the lobby and the run-to-run weapon drop odds have no automated coverage, so regressions there go unnoticed until someone plays the game. Tests are wanted for three behaviours. Opening the showroom lists unlocked weapons per tab, including weapons unlocked since the last visit, and equips the chosen spell. A dropped weapon weighs more in its tagged random lists for two runs, and a seeded draw repeats. Runs without a drop raise the weight of a rarity until a weapon of that rarity drops.

WeaponsTests already boots the game and drives input through GameHost, but nothing in it touches WeaponShowRoom_NPC, WeaponShowRoomUI or the odds side of RunModelerManager. I'll add three facts that go through the real code paths, not through internals. Building the showroom scene by hand in every test would be noise, so I'll rely on the host-side builder that sets it up like the prefab. It also registers an unlock list in UnlockedItemManager, with the default scythe and the first spell active.

For the showroom test, I build the NPC and then activate one more entry of the unlock list before interacting. The list is scythes followed by spells, so index 6 is probably the third spell. That checks that the menu reads the unlock list again when it opens rather than caching it when it is built. After pressing Interact the menu should be displayed with the first tab counter at "1/4". After UINext the spells tab should read "2/3", and its slots should hold exactly Spells[0] and Spells[2] in order. I then push UIVertical to -1 for one frame, reset it, and validate. The fight component's CurrentAdditionalWeapon1 should now carry Spells[2]. UICancel has to close the menu and re-enable the NPC's input listener, otherwise the player could not talk to it again.

For drop weighting I make a RandomList with one entry per spell, each tagged with its spell's name. I count how often the dropped spell wins over 400 seeded draws, refreshing the list first so current weights apply. With three equal weights the expected count is about a third, so I allow 90 to 180. After RunModelerManager.OnWeaponDropped, the comment's reasoning is weight 1 + 5 against 1 and 1, roughly 300 of 400, so 260 to 340. The boost must survive one OnRunEnd and be gone after the second. This pins the "two runs" duration at both ends. Ranges rather than exact counts keep the test from depending on the random generator's exact sequence.

Determinism is the other half of that test. Drawing twice with seed 11 must give the same object, so the draw path has to take its randomness only from the System.Random it is handed. A small Draw helper calls GetAssetToSpawn with a fresh System.Random, collects the output list and asserts it holds a single entry. That also guards against a draw quietly returning zero or several items.

The no-drop test configures the modeler's data directly. I add a rule that, at two runs without a drop, adds 3 to the weight. I also add an override for the Uncommon rarity tagged "Uncommon", with overrideOnDrop set and a drop value of 0. Then ApplySavedData is called so the modeler picks the changes up. One entry tagged "Uncommon" sits in a fresh list. After one start/end cycle its weight should still be 1, and after the second it should be 4. A drop of that spell must reset the boost, and because the override's drop value is 0 it must not add the usual drop bonus either, leaving 1. The test assumes Spells[1] resolves to Uncommon rarity through whatever lookup the modeler uses. That mapping still needs a look when I wire it up.

Edge cases worth noting: weights are read only after RefreshRandomList, since modifiers apply on refresh. The axis must be released after one frame so the selection moves by exactly one slot.